In the domestic transfer validators, the shared DomesticRules checks run on whatever DomesticRules object existed when the rules were registered. If that object is created lazily or replaced later, the flag and Reason3 ACH checks keep validating against a stale instance. Each check should use the current DomesticRules at the moment it runs, so the results reflect the transfer being validated.

In InitializeRules I register DomesticRules.Reason3ACHValidation and the group 40 flag checks (ReminderFlagValidation, BankReminderFlagComboTextValidation, PriorityFlagValidation and the rest) as method groups. A method group reads the DomesticRules property once, during registration, and ties the delegate to that object. A comment in a sibling validator says exactly this, and adds that reading the property there is what creates the instance. So registration forces the object into existence early. If the property probably hands out a different object later, for example after the transfer or context is set, these checks still run against the old one.

Wrapping each call in a parameterless lambda, such as () => DomesticRules.ReminderFlagValidation(), moves the property read to the moment the rule executes. It also stops registration from creating the instance. I keep the group numbers and registration order exactly as they are, including FreeTextValidation and the local rules, so that only the binding time changes. The same fix is needed in every validator that registers DomesticRules members, and for ExternalRules.ReferenceRequiredValidation too. I still need to check that AddCheckRule accepts these lambdas and that nothing relies on the eager creation. A test should register the rules, swap the DomesticRules instance, run validation, and assert that the new instance's checks are the ones invoked.